When the validator runs from the command line, an error file left by an earlier run is not cleared, so its old contents linger and mix with the new results. Each run should start a fresh error file. The usage message should also show the real executable path, not literal text.

In Main, after the argument count check and the parsing of the optional maximum error count, the code passes sErr straight to ValidateFile. Nothing removes an existing file at that path first. ValidateFile probably opens the error file in append mode, so stale text such as "old errors" stays at the top and a caller reading the file cannot trust it. The clean fix is to delete sErr when File.Exists reports it, right before ValidateFile. I could make ValidateFile truncate instead, but it is also called from the form, and that flow may depend on appending. Limiting the delete to the command-line path keeps that behaviour as it is. While in this code, I also see the usage string embeds "Application.ExecutablePath" as literal text. I'll concatenate the real property value instead.

The test should write a stale error file and then run the program as a separate process. Main sets up visual styles first, so it needs its own display, via xvfb-run. The test checks that stdout reads "Errors found. See " followed by the path. It also checks that the file's first line is the "******** Validation Error ***********" header, not the old text.